When a marketing library item is deleted, its file should also disappear from object storage, not only from the server folder. A placeholder should never be deletable by a user who does not own it, even one who gives their own correct password. The tests should hold both.

Today the delete paths remove the local copy of a template's file with RemoveFileFromServer. The copy kept in object storage stays behind, so deleted marketing flyers still occupy storage. The delete services are moving to call _objectStorageService.RemoveObject on the same path, and the password check is moving from comparing against Decrypt to PasswordConfigurations.Verify. The tests should pin down the outcome rather than the call. After DeleteMarketingLibraryById succeeds, I take the FilePath from the returned DeleteMarketingLibraryDto and ask _app.StoredPdfPages for it, expecting null. Checking the path that is returned, and not a guessed one, ties the assertion to the object that was actually stored.

For placeholders, the existing checks cover a wrong password (403) and the owner's delete, followed by 404 on both get and repeat delete. The gap is a different user who gives their own valid password. I expect 404 there, so a foreign placeholder looks absent, and it must come before the owner's delete so the record still exists. I still need to confirm that DeletePlaceHolderById limits the lookup to the user.